When an image metadata node is saved back into the storage it was loaded from, any child that is now empty stays in the storage. For example, the old Scaling element survives, and cleared scaling, display settings, layers or appliances come back on the next load. Saving an empty child should remove its element, as the other stores already do.

Right now SaveToXmlCore writes Scaling, DisplaySetting, Layers and Appliances only when HasScaling, HasDisplaySetting, HasLayers or HasAppliances is true. When one of them is false, the code does nothing. The comment says this is deliberate: unlike the other stores, an empty child is skipped rather than removed. Because nothing removes it, an element left from an earlier save into the same XStorage stays there. Clearing loaded.Scaling.Items and saving again leaves the old scaling in place. I'll switch all four children to SaveElementDataOrRemoveElement, passing the Has* flag as the condition, so they match the other stores. I'll also rewrite the comment.

A fresh storage with empty children should still get no elements, assuming removing a missing element is harmless; that is worth a quick check. For the test, I'll save a node that has scaling, load it, clear the scaling items, and save back into the same storage. Then I'll assert that HasElement("Scaling") is false.